The scale items query helper refers to its comparison operators by names that do not match what the shared operator enumeration in GalriVik provides. Every exact-match filter and every IN-list filter in this helper, and in the sibling helpers for the all-prices and price-check views, points at the wrong operator. The helpers should be brought in line with the enumeration so the project builds and these filters produce the intended equality and IN conditions again. The contains, starts-with and ends-with filters and all input guards should keep working as they do now.

Right now the helper builds its filters through m_DataQuery.AddCriteria or by filling a DataQueryCriteria from DataQuery.NewQueryCriteria. The Equals and EqualsNoCase setters for the string columns (Override_Desc_YN, Scale_Desc_TX, Ingredients_TX, Shelf_Life_TX, Product_Life_TX, Invatron_Code_TX) use DataqueryOps.equal, as do the "E" and "ENC" branches of each QueryOption setter. The Decimal Equals setters for Wrapped_Tare_Wght_NR, Unwrapped_Tare_Wght_NR, Dept_Num_ID and Ingredients_ID use it too. Every IN-list setter, starting with ItemType, sets .op to DataqueryOps.in.

The trouble is that these names do not agree with the operator enumeration. The sibling helpers each spell the same operators differently: Equals in all three, InList in one, InEnum in another, In in the price-check helper. The enumeration probably exposes the equality operator as _Equals and the list operator as InQuery. So none of these spellings binds to a real member, and the project will not build until they do. Why the equality member carries a leading underscore is unclear to me. One guess is that it avoids a clash with the inherited Equals method, but I will not rely on that. I only need to reference the member that exists.

I will rename the references in place and not add some local alias or mapping layer. The helpers are flat, repetitive setters, and an indirection would just be one more place for the names to drift. VB resolves member names without regard to case, so the lowercase contains, startswith and endswith references already resolve and can stay as they are. Only equal and in must change, to _Equals and InQuery. The comments about Equals and EqualsNoCase differing only by the trailing True still hold after the rename, because that argument is untouched.

Behaviour must not shift beyond the operator binding. The numeric Equals setters keep their Nothing, blank, IsNumeric and CDbl(value) = 0 guards, so "0", "0.0" and "-0" are still skipped and CDec conversion still happens. The QueryOption chains keep their quirk: an empty option is caught by the "E" branch first, so the "ENC" branch is reached only for "ENC". I am leaving that ordering alone because it is separate from the naming issue. The IN-list setters still assign only colname, op and StaticInValues.

The same rename has to happen in the other query helpers that use these operators. That covers the all-prices view helper, where ItemType and Override_Desc_YN use Equals and InEnum, and the price-check helper, where PLU_TX uses In. It also covers the base-derived helper with PLU_TX and Override_Desc_YN, which uses Equals and InList. Any remaining caller elsewhere that still spells the operators the old ways probably needs the same treatment, so I will search the solution for the stale names before I finish.

A test should build each helper and check the criteria it records. The Equals setters should add a criterion with _Equals and no case flag. The EqualsNoCase setters and the "ENC" option should add _Equals with True. An empty QueryOption should land on _Equals without True. Each IN_List setter should produce a criterion whose op is InQuery and whose StaticInValues is the list passed in. The guard paths need checks as well: Nothing, whitespace-only and numeric zero inputs should still add no criterion.